The match screen code is cluttered with noise that makes it harder to read and maintain. Many expressions carry casts that do nothing because the value already has the target type or converts implicitly. Angles are built by hand from Math.PI even though the framework's math helper already offers the common fractions of pi. In the client face block, a local expression object is built but never used. I want this tidied so that each line says only what it means, with no change at all to what players see or to the timing of a match.

The screen sets up two full-body avatars and two face avatars, runs the match phases, and draws the flash sprite and the diagonal black panels that slide in with the faces. Throughout, values are wrapped in casts that do nothing. timeRound gets a double cast on ElapsedGameTime.TotalSeconds, which is already a double. Integer coordinates such as ScreenBoundsSafe.Center.X and tx_flash.Width are cast to float before going into a Vector2, though int converts to float implicitly. xpos is already a float, yet it is wrapped as (float)(xpos * 0.5f). The panel rotation is written as (float)(Math.PI * 0.25) and the avatar yaw as (float)(Math.PI / 2), when MathHelper already has PiOver4 and PiOver2.

None of this is a bug. It is the kind of repetition that hides the few places where a conversion really matters. My plan is to drop each redundant cast and to use MathHelper.PiOver2, its negation, and MathHelper.PiOver4 for the right angles. Before touching each line I check that the result type does not change. Math.PI * 2 / count is a double, because dividing a double by an int count promotes to double. So the inner (float) on count only casts that int before it is promoted back. The outer float cast still has to stay, because RadiansToVector takes the angle as a float. Sts.ScreenBounds.Width * (1f - amount) is int times float, which gives a float, so that cast can go. The Right + xpos case in the second panel's position works the same way.

I could go further and swap every Math.PI expression for a MathHelper constant. But the face yaw of pi over three has no named constant. Writing it as MathHelper.Pi / 3f would be a change of form with no gain in clarity. I leave the (float)(Math.PI / 3f) lines for the faces as they are. That keeps the edit to casts that are clearly redundant and to angles that have an exact named equivalent.

In the client face block, an AvatarExpression called ex is built with angry eyes, brows and mouth, then thrown away, because the next line calls SetExpression(ExpressionType.Angry). The host face block is different: it assigns its ex to customExpression, so that one stays. Deleting the unused local in the client block does not change what the client face shows. It also avoids the impression that the client is meant to get a custom expression and has a bug.

The edge case I care about is the exact numeric value. MathHelper.PiOver2 and PiOver4 are float constants, and they probably equal the float you get by rounding pi over two or four once. So the avatar rotations and the panel angle should come out identical. The timeRound comparison with the host's FlashTime uses doubles on both sides, so removing the cast does not change when Flash fires. The sign of each rotation also stays the same: host positive, client negative in the reset branch, and both positive in the setup branches. This is meant as a refactor only.

Related cleanups in nearby files fit the same aim: a redundant SignedInGamer cast at ball initialization, and comments that said "networkSession" where they meant a session. For verification, I would check that the screen builds without new warnings, and that a full round looks the same before and after: avatar facing, panel slide, face positions and flash timing. A focused test could assert that the placement angle for a given count and index is unchanged.